The TCP receiver test only checks that one frame arrives after an incomplete one. It never checks that the connection keeps reading after a complete frame, or that the receiver stops cleanly when the peer disconnects. Both behaviours need coverage so regressions surface.

Today the test writes a message with no terminator and expects "missing message terminator" in the log. It then writes the full frame and waits until coll.Received holds exactly one item. After that the test only checks the fields of that first message. It never shows that the receiver goes back to reading after handling a whole frame. A loop that drops or stalls the connection after the first message would still pass.

I'll extend the same test rather than write a new one, because the setup is already there. Inside the using block I send the same frame again and wait for a count of 2. After the block, disposing the client closes the socket, so I assert that the task logged "Close connection to". That pins down that the receiver notices the peer closing and exits cleanly. The checks on coll.Received[0] still look at the first message and do not change. The exact wording of the close log message should be confirmed in the receiver code.